Property getters on our persistent business classes hand the backing field to the base-class read helper, GetMemberValue, as a plain value, so the helper only ever gets a copy. The setters already pass the field by reference to SetMemberValue. We want reads to give the helper the same access to the field itself, for reference types, enums, bools and nullables alike. That lets the base class treat reads and writes the same way and act on the stored field when it needs to. Every property getting this treatment has to be brought in line, or the project will not build.

Right now each getter in this class, such as NaSklad, ZeSkladu, ZLokace, NaLokaci, DruhPrevodky, Produkt, ProduktyBezKusovniku, Serie, DPVydej, ObjednavkaDosla and DPPrijem, calls GetMemberValue with the backing field by value. The matching setter calls SetMemberValue with the property name, the new value and a ref to the same field. The read side only ever sees a snapshot, so whatever the base class does during a read cannot reach the stored field. The two halves of each property are also asymmetric.

The need comes from the base-class helper: reads should work on the field itself. I take that to mean the GetMemberValue signature moves to a ref parameter. How the helper uses that access belongs to the base class, and I still need to read it there. If the old by-value overload goes away, every call site stops compiling. That is why this is a sweep across many classes and not a local fix. The same mechanical edit applies to the eshop code mapping, the order-related classes, the discount table, the user assignment and the product category, and there are probably more further on.

I could keep a by-value overload next to the new one so untouched classes still compile. I prefer not to. Two overloads would let new code quietly pick the copying form, and the point is that the helper always sees the real field. Passing the field by ref also matches the setter convention already in place, so each getter and setter pair reads symmetrically. I am not touching the setters. In this class they keep passing the property name as a string, while the other classes use the shorter SetMemberValue(value, ref field) form. That difference is unrelated.

There are edge cases to check. A field passed by ref must be assignable, so none of these backing fields can be readonly. I need to confirm that for each one, including the value-type fields like the enum DruhPrevodkyEnum, the bool flags, and the nullable decimal and double. The properties DPVydej and DPPrijem are NonPersistent, so the helper has to behave sensibly for non-persisted members too. One getter elsewhere only calls the helper when IsNew is true and otherwise reads _PohybProduktu directly with an alias-query fallback. Only the IsNew branch changes. The direct read and its explicit-over-queried rule stay as they are. In the eshop class, DatumPosledniSynchronizace is backed by a field named _Odeslano. The mapping is odd, but I keep it as is.

A test should pin down three things. First, every getter returns the same value as before for assigned, unassigned and null members, across reference, enum, bool and nullable types. Second, a value set through a setter comes back through the getter unchanged. Third, for a new object the IsNew branch still returns the assigned movement. A full build of the project is the other check. It will show any remaining by-value call to GetMemberValue I missed.